The project-level jobs of the cluster configurator model have no tests. These are saving, deploying, wiring servers together by drag and drop, and adding or removing accelerators from the server menu. A regression in any of them would only show up by hand in the UI. We want automated checks of the behaviour users rely on. A project with errors must not be saved. Deploying must need a saved, unchanged project. Dropping a node or server on another server must make it additional or parallel, and disconnecting must undo that. Adding and removing accelerators must keep the owner, machine list and selection consistent.

The test file already has a shared helper, `TestFolder.Create()`, that hands out a fresh directory, and some existing tests above it. Nothing yet drives `ModelView` through the operations a user actually performs on a project. The behaviour lives in `ModelView` and `Server`: `Save`, `DeployBinaries`, `CanConnectTo`/`ConnectTo`/`Disconnect`, `AddAdditionalAccelerator`, `AddParallelAccelerator` and `RemoveSelected`. None of it is pinned down. I want one test class grouped around these project jobs. Property grid wrapping gets its own class in a separate file, so this class stays on model operations.

I test through `ModelView` directly instead of the UI. Every one of these jobs is reachable as a model call, and the validation messages are exposed on `model.Messages`. For save and deploy I use real files in a `TestFolder.Create()` directory rather than faking the file system. The point is to prove that nothing is written when saving is refused, and that the deployment layout really appears on disk.

For saving, I create an error by setting `ClientListenPort` equal to `AdminListenPort` on a new accelerator. I expect an error message whose `TargetProperty` is "Administrative listen port". `Save` must then throw `InvalidOperationException` with the text "Can not save project with errors", and the file must not exist afterwards. Moving the client port one above the admin port should clear `Messages` entirely, and the same `Save` must then succeed. This covers both sides: the error is raised, and it goes away again.

For deployment, the first edge case is a model with no file name, where `DeployBinaries` must throw. After setting a file name and saving, deploying should create a folder named after the project file plus ".deploy" (so "deploy.deploy" for "deploy.xml"). Inside it is a subfolder per `DeploymentAddress` holding ServerConfig.txt and NodeConfig.txt. Changing any property afterwards, such as `MaxTaskCount`, must make deploy throw again, because the saved file no longer matches the model.

For wiring, dropping another accelerator's node on a primary must make that server `IsAdditional`. Its `Owner` must be the primary, and it must move from `Servers` to `AdditionalServers`. Its node must point at the primary's `DeploymentAddress` and `JoinListenPort`. `Disconnect` must clear the owner, put it back in `Servers`, and leave the primary's `AdditionalServers` empty. Dropping a server on a server must make it parallel, with `ParallelMode` on. It must connect to the primary's address and `AdminListenPort` and be listed in the primary's `ParallelServers`. The reverse connection, primary onto its own parallel, must be refused by `CanConnectTo`. After disconnecting it must be primary again with `ParallelMode` off.

The menu test covers ownership and cleanup. An additional accelerator attaches to the existing primary. Adding a parallel with the primary selected also gives it that owner, and the machine count reaches 3. With the parallel selected, `CanAddParallelAccelerator` must be false, and calling `AddParallelAccelerator` anyway must throw. `RemoveSelected` must then drop it from `ParallelServers` and `Servers` and bring `Machines` back to 2. It must also clear `SelectedItem`, so the UI is not left pointing at a deleted item.